When looking up a child of a person by position (`_anStelle`), the code queries `Daten.GetKinderZuPerson(_person.PartnerID)` three separate times: once for the count check, once for the array, and once for the loop. The lookup should query the children once and produce the same result. It should also return null plainly when no position is given.

Right now the method checks `_anStelle.HasValue` and compares it against `Daten.GetKinderZuPerson(...).Count()`. Inside the branch it builds `kinder` with `ToArray()`, then iterates over a fresh call to `GetKinderZuPerson` instead of the array. So a lookup with an in-range position runs the query three times. If the enumeration is lazy or its order is not stable, the loop could also walk a sequence that differs from `kinder`, which `kinder[index]` indexes into.

I'll return null early when `_anStelle` has no value. Then I materialize `kinder` once and use it both for the bounds check and the foreach. A missing position gives null exactly as before. An out-of-range index still falls through to whatever follows the if block. A test should confirm that a valid index returns the matching child and a null `_anStelle` returns null. It should also show that an index equal to the number of children takes the same path as before.